Prices currently lose their tax rate. Whatever consumes a price has to work the rate out again from its rounded net and gross amounts, so small prices come out at something like 18.99 % where 19 % is meant. Each price should keep the exact rate it was calculated with, so that tax rows, discounts and fees show and reuse that rate. The product catalog test needs to expect this.

Right now PriceInfo holds only NetAmount and GrossAmount. VatPercent is computed from them as VatAmount / NetAmount, rounded to four places. Both amounts have already been rounded to cents, so this ratio can drift from the real rate. ModifyableValueInfo repeats the same guess with gross / net − 1 before it calls FromGross. A 19 % rate can therefore show up as 18.99 % in the cart. I will give PriceInfo an optional TaxRate. FromNet and FromGross will set it, and VatPercent will return it when it is present and fall back to the ratio when it is not. Keeping the parameter optional means existing constructor calls such as Zero keep compiling. Those calls simply carry no rate.

Arithmetic needs care. Multiplying by a factor keeps the rate. Adding or subtracting should keep it only when both sides share one rate, which is what the SharedRate helper will decide. Because PriceInfo is a record, equality now includes TaxRate. The catalog's GetCurrentPrice goes through FromNet and FromGross, so the catalog test has to expect 0.19 as the third value alongside 20.00 and 23.80.